Two Harmony postfixes copy `__state` into a local (`consumedFood`, `originalSpeeds`) and then use only the copy. This adds noise and hides where the values come from. The goal is to read the carried state directly, with behaviour unchanged, so the patches are easier to follow.

In the food postfix, the `ConsumedFood` passed in as `__state` is assigned to `consumedFood`. From then on only that local is used. It checks `Effect.HasEffect`, calls `Effect.Apply` and logs the effect against `__1.SteamName`. It also checks `GrantsLuck` before `LuckEffect.Activate`. The speed postfix does the same thing: it copies `Speeds` into `originalSpeeds` and then writes `Walk` and `Sprint` back into `____walkSpeed` and `____sprintSpeed`. Neither local is ever reassigned, so the alias carries no meaning beyond a second name.

I could instead rename the parameter itself. I won't, because Harmony binds parameters by name and `__state` must stay as it is. Using `__state` directly is therefore the only simplification on offer. The guard on `__1` being null or deinitializing stays first. The default-state comment still holds: with no creature there is no effect and no luck. No test is needed beyond checking that applying food effects and restoring speeds still behave the same. In a related cleanup, the `timed` flag in the effect registration gets renamed `regenerates`.